The shared calculation data in the EC3 calculation code stores the partial safety factors γM0 to γM3 in fields whose names are unreadable strings of letters. The same goes for other fields such as the section class, the wedge flag, the foundation dimensions and several row-geometry values. That makes the resistance formulas hard to read and to check against Eurocode 3. Each formula should show plainly which partial factor it divides by. The computed resistances must stay exactly the same as they are today.

In this file there are two resistance expressions, and each divides by a partial factor held on `context.IDat`. The first is the one with `Math.PI * F3(...)` in it. It divides by `2d * LMNBNDODKDCDHHANBDKLCHEGLFPHLJOMOJGE * 1000d`. The second is the `Max(0.001, ...)` factor, and it divides by `BMNBFCKIGICHAMJJJABPJNPALIOPGFJEILAC * 1000d`. Where the data is filled in, those fields take the values of `GetPartialSafetyCoeffM0` and `GetPartialSafetyCoeffM2`. So they are γM0 and γM2, but nothing at the point of use says so. A reviewer checking the formula against the code cannot tell which factor is meant.

I am renaming the data fields themselves to `Ym0`, `Ym1`, `Ym2` and `Ym3`, and giving a few others readable names as well. The other choice is to leave the names and add a comment at each use. But comments drift, and the same fields are read in several files, for example the bolt tension resistance computed with `/ bCFDATA.BMNBFCKIGICHAMJJJABPJNPALIOPGFJEILAC`. Renaming at the declaration makes the compiler find every reference, so nothing is left pointing at an old name.

This is a rename only, so every expression must keep its exact operand order. The factor of 2, the `1000d` scaling and the 0.001 floor all stay untouched, as does the existing NaN and infinity behaviour when a factor is zero. Every file that assigns or reads these fields has to change in the same build, and that includes the primary-to-secondary copies. Tests should show that for fixed inputs both resistances, and the bolt tension value, come out bit-for-bit the same as before. An example is the documented 0.9*800*245/1.25 giving 141.12.